Built-in viewers that show no workspace file, namely the web browser, the text note, the empty viewer and the measurement, have no file extension of their own. Their file infos cannot be told apart from thumbnails, and they resolve to no content type. Each needs its own extension that maps back to the right viewer kind.

Right now the file-type-to-extension switch covers space, metadata and a few other types, and its default returns "thumbnail". The extension-to-content-type switch returns ContentType.None for anything it does not know. With the new FileType members WebBrowser, Text, Empty and Measurement, a generated built-in viewer file info would get the "thumbnail" extension. It would then fail to resolve to a viewer. So I give each one a distinct extension: "sxrweb", "sxrtext", "sxrempty" and "sxrmeasure". The "sxr" prefix keeps them from clashing with real upload extensions like "json".

The reverse mapping has to match exactly. "sxrtext" maps to ContentType.Note, not a Text type, and "sxrempty" maps to EmptyViewer. I should confirm that those ContentType members exist and that the viewer setup picks them up. A test should round-trip each of the four FileTypes through GetExtension and then the extension lookup and check the expected ContentType. It should also check that unknown types still fall back to "thumbnail" and None.